The UI material modifier that sets blend source/destination, render queue and the ETC1 split-alpha shader currently writes straight into whatever material it is handed. That material is often shared by other UI graphics, or is a project asset, so one component's blend mode, render queue, shader or alpha texture leaks onto unrelated elements and can even dirty assets on disk. Each component should render with its own settings without touching the material it was given, and should clean up after itself when destroyed.

Right now GetModifiedMaterial takes baseMaterial and calls SetInt for Source and Dest, assigns renderQueue, and, when the sprite changes, swaps the shader and sets mainTexture and AlphaTex, all on baseMaterial itself, then returns it. In Unity's UI pipeline the base material is usually shared, either the default UI material or an asset, so every graphic using it picks up whichever modifier ran last, and the sprite-change cache in _sprite tracks only this component, not the state of the shared material.

I'll keep a private copy in a _material field, built with new Material(baseMaterial), and remember which base it came from in _baseMaterial. If there is no copy yet, or the incoming base differs from the remembered one, I destroy the old copy and make a new one. All writes then go to the copy, and it is what gets returned. A fresh copy takes the base's shader and textures, so the sprite-driven block has to run again after a rebuild, not just when the sprite changes; otherwise a new copy could keep the normal shader while the sprite needs ETC1. So the condition becomes sprite changed or fresh. Blend and queue are still written on every call, which is cheap. The copy also needs releasing, so OnDestroy destroys it before calling the base; I use DestroyImmediate to match how the old copy is dropped on rebuild, and it probably also needs to work in edit mode.

A test should check that the returned material is never the one passed in, that the base's Source/Dest ints, render queue and shader stay unchanged, that repeated calls with the same base return the same instance, that a new base gives a new copy with the ETC1 shader and AlphaTex applied again, and that destroying the component destroys the copy.